The test helper that auto-answers modal dialogs can answer the same dialog twice when answering it opens a second dialog. Once that inner dialog is handled, the outer one looks unanswered again. Each posted dialog should stay marked until its own answer finishes, so tests see every dialog answered exactly once.

Right now `Dialogs` keeps a single `posted` field. On each timer tick it finds the topmost visible modal form whose `DialogResult` is still `None`. It skips that form if it equals `posted`. Otherwise it records the form in `Seen`, sets `posted`, and uses `BeginInvoke` to run the answer and then clear `posted`. If the outer answer opens another modal dialog, `a()` does not return until that nested dialog's loop ends. Meanwhile the nested dialog becomes top and overwrites `posted`. When its answer finishes, it resets `posted` to null while the outer answer is still running. A tick in that gap probably sees the outer dialog as top and unposted, and answers it a second time.

I want a set of posted forms instead. Each answer adds only its own form and removes only its own form once its action returns, so nested answers cannot clear an outer entry. A counter or stack would also work, but the set keys directly on the form being checked. A test should open a dialog whose answer opens a second dialog, keep the first open briefly after the second closes, and assert that the first appears in `Seen` only once.